The product-id helpers in the SmartCheck translators call their array parameter "pelrimex". The name is unclear and says nothing about what it holds, and one doc comment even says "product pelrimex". Rename it to something readable, consistently across the V201/V202 translators, with no change in behaviour.

In this translator, GetProductIdAsString takes a Guid array and GetProductIdAsGuid takes a string array. Both loop over the parameter, convert each element, and collect the results into a List. The doc comments say an empty input gives null and that a malformed id throws. The parameter is called pelrimex, and it is unclear what that means. A reader has to work out from the types and the loop that it is a list of product ids. The same two helpers appear, copied, in several sibling V201 and V202 translators under the same odd name, and the name has leaked into a few comments and local variables. So I am renaming it to ids everywhere, not just here.

This is only a rename. Because both methods are private, no caller's signature is affected. The loop bodies, conversions and null-on-empty behaviour stay as they are. I am also not adding the null-coalescing guard that one sibling has, because that would change behaviour. Comments and locals that say pelrimex get updated too. Existing translation tests should still pass unchanged. The build is the main check that no reference was missed.